The personnel sync code is cluttered with casts that do nothing: null literals cast to a type, values cast to object or to BaseData before being passed where that type is already accepted, and a collection cast to an interface just to read its Count. They make the paging loop, the user mapping and the deletion step hard to read and review. The same clutter appears in neighbouring files of the plugin. I want these spots written plainly, with no change at all to what gets fetched, mapped, counted, logged or reported as removed.

Today this method loads the personnel types, keeps those flagged CanBeVisitor, then pages through Personnel with a CollectionCriteria. Each row goes through MapUserData into updatedUsers, lstAllUsers and, when there is a picture, updatedUserPictures. An empty page ends the loop. If everything succeeded, GetDeletedRecords is called against "users" and RaiseUsersRemoved fires when the list is non-empty. The logic is sound. The trouble is noise: FindCollection's result is cast to object before GetObjectValue, which already takes object; the first LateGet gets (Type) null; pictureData starts as (PictureData)null; every Add into a BaseData list casts its argument to BaseData; the companyIDs lookup casts its key to object; and the GetDeletedRecords call passes (DbConnection)null.

All of these are upcasts, identity casts or typed nulls. None of them converts anything at runtime. So I can drop them without touching behaviour, as long as the compiler still chooses the same member in each case. That is the only real risk, and it is what I need to check call by call. I am doing a mechanical cleanup on purpose. Reworking the loop or the late-bound fault reading would mix a behaviour change into a readability change.

The spots that need care are the untyped nulls. CollectionCriteria is built with (typeof(Personnel), sFilter, null). If the constructor has another three-argument overload whose last parameter also accepts null, that call becomes ambiguous or binds differently, so I have to look at its overloads. The same goes for GetDeletedRecords with a bare null as its fourth argument, and for the LateGet type argument. For LateGet I only drop the first (Type) null. Its parameter is already Type, so a bare null binds the same way. The other typed nulls in that call can stay as they are. In the other files, FindCollection is also called with a bare null in three places, so its overloads need the same check.

The Count reads are the other point. The code currently reaches Count through ICollection<DataServiceObject>. If IDataServiceCollection declares or inherits exactly one Count, reading it directly is equivalent. If it inherits Count from both the generic and the non-generic ICollection, the direct read becomes ambiguous and will not compile. I will confirm this against the interface, both for the empty-page check on pagedPerson and for the FetchedRows update and the debug log line. The companyIDs index also needs a look. If it is a Hashtable keyed by object, passing the string external_data_2 directly gives the same lookup. If it is a typed dictionary, the old cast was pointless anyway.

The same tidy-up belongs in the sibling files: the generic collection loader with its mapData, secondMapData, dbTransaction and dbConnection nulls, the user and activity mapping with its GUID ToString calls and the srRes.Fault check, and the lookup helpers calling FindCollection. Those are the same kinds of casts and follow the same rule, so I keep them consistent rather than clean up only one file.

Because nothing should change, the tests should check that the outcome is the same. For a paged Personnel fetch, the same users, pictures, UDF badges and removed badges come out, and the FetchedRows total and its debug log line match. An empty page still stops paging. A null FindCollection result still clears bSuccess, so no pages are fetched and no users are reported removed. A ServerResult still logs its fault message through LateGet. And GetDeletedRecords still gets a null connection and produces the same deleted list. A clean build without ambiguity errors is the first check; these runs confirm the rest.